There is no way to open the mecha's replicator window from the game HUD. Pressing F does nothing, and asking to replicate a particular item only records the item without showing anything. Players need F to toggle the replicator, and a replicate request should open the window on that item's recipe.

In UIGame, On_F_Switch has an empty body, and the key handling in the update loop checks C and E but never F. FocusOnReplicate only stores replicateFocusItemId. Nothing reads that id unless a window consumes it, and the replicator is not in the list of windows UIGame manages. The replicator window now reads replicateFocusItemId in its update. It selects that item's hand-craft recipe if the recipe is among the unlocked ones, then clears the id. So UIGame only has to open the window and leave the id set.

I'll add the replicator to the managed window array so it is handled like mechaLab and inventory, probably closed together with the others. F will call UIGame.Switch on it, the same way C is wired. FocusOnReplicate will set the id and then call replicator._Open(). Calling _Open rather than Switch matters, because Switch could close a window that is already open. I still need to confirm the replicator field is assigned in the scene and that calling _Open on an already-open window is harmless. A test should check that F toggles the window, and that FocusOnReplicate opens it with the item's recipe selected.